When the end game scene finishes loading, the game system drops into the ordinary in-game state, the same as any gameplay level. Loading the end game scene should put the system into its end-game state, so that end-of-game behaviour runs there and not gameplay logic.

The LEVEL_LOAD_COMPLETE handler reads the level name from the BackgroundLevelLoader sender. The menu scene is handled in its own branch. Every other level, the end game scene included, sets CurrentState to GameSystemState.gameState and then unsubscribes from OnGenericMessage. The comment even spells out that the end game scene lands in gameState. That is the cause: there is no path to GameSystemState.endGameState on load, even though the enum has it.

I want the smallest fix that keeps the branch layout. Inside the non-menu branch I pick endGameState when the level equals Common.END_GAME_SCENE_NAME and gameState otherwise, and I update the comment to match. The unsubscribe still happens in both cases, so the handler stays one-shot after a non-menu load. I could give the end game scene its own else-if branch, but that would duplicate the unsubscribe line for no gain. I still need to check that the state machine accepts a move into endGameState from whatever state is active during loading, and that nothing else already sets endGameState, which could double-fire entry logic. A test should load the end game scene and expect endGameState, load a normal level and expect gameState, and load the menu scene and expect its branch to be unchanged.